The "booking after city time" link on this form, and the timer that makes it flash, are referred to by meaningless hex-like field names (c3869ad5977fb2ce29ea82996a9920bda and c0b69c2c43717c43663e31b95271974eb). Anyone reading the flashing logic, the click handler or the tooltip setup has to work out which control is which. The fields should have descriptive names that say what they are, so the code can be read and maintained. The behaviour must not change: the same 5-second flashing, the same colour reset when the link is clicked, and the same tooltip text.

Right now a System.Timers timer is wired to OnTimedEvent with an Interval of 5000 and enabled. On each tick the handler picks three random values from random.Next(50, 255) and paints the link's BackColor with them. When the link is clicked, the timer is disabled first, the link's BackColor is reset to the form's BackColor, and Application.DoEvents runs. The mouse-enter handler sets the hand cursor and attaches a tooltip to the link. Every one of these spots refers to the two controls only by opaque names, so nothing in the code tells you that one is a timer and the other is the link.

I'll rename the timer to afterCityTimeFlashTimer and the link to afterCityTimeLink. The names follow the feature ("after city time" booking) and the role of each control, in the same style as the renames in the other files (mouseIdleTime, msgBoxText, placePopupsLeft, serverCertificateCallback). I'm only renaming. The event wiring, interval, random colour bounds and the order of disabling the timer before resetting the colour all stay as they are, because that order is what stops a late tick from recolouring the link.

The fields are probably declared in the form's designer file, along with the Click, MouseEnter and MouseLeave subscriptions, so the declarations and any designer references need the same rename or the build fails. I still need to search the whole project for other uses of both old names. No test is needed for logic here. A build plus a manual check is enough: the link flashes every 5 seconds, stops and returns to the form colour on click, and shows the tooltip titled "How To Deal With After City Time Booking" on hover.